The example host prints nothing useful for plugin graphs drawn with DevExpress charts: it only understands ZedGraph curves. The series of each visible pane and the chart's visible texts should be printed, with values rounded like ZedGraph points, so tests can check these graphs.

Today ReportText writes each XRChart series as "series name: argument=values", joining a point's values with the default double formatting. PrintGraph handles only a ZedGraphControl and returns silently for anything else, including a chart nested inside the control. I want chart series printed in graph output in the same "series …" form as in reports, so both read alike and tests can match one shape. I will move that line into a shared SeriesText helper that takes a value format. A null format gives the same text as before, because double.ToString(null) matches ToString(), so report output stays unchanged.

Graph output passes "0.###", matching the ZedGraph point output. Averages such as 228.333 then print short and stable. A point with no values still prints "argument=", which makes a nameless bar visible. The graph printer also needs the XtraCharts import, a recursive search for the chart, and grouping of series by pane. Tests should pin the rounded Min and Max lines, the pane headers and the visible texts.